The PCB sample layer-changer filter picks the wrong primitives. When a filter entry names a primitive type such as Track, Pad, Text or Designator, the type it looks for does not match the type the primitives themselves report. Entries aimed at one kind of object can miss it, and designators are not reliably told apart from ordinary text. Each named primitive type, including the Designator pseudo-type, should select exactly those primitives, so that a designator can go to one layer while plain text on the same layer stays where it is.

Right now `GetPrimitiveType` turns a filter name like TRACK, PAD or TEXT into a byte taken from `PcbDefinitions.PcbRecordsObjectKind`. The processing loop then compares that byte, and the `Text` constant, with `primitiveObject.GetPrimetiveType()`. That only works if both use the same numbering. The primitives probably report their type in the `MelnotroPrimitiveType` scheme, which makes this a comparison across two different enums. A track request can then match some other kind of object or nothing. The designator branch checks for text with the wrong constant, so it either never runs or runs for the wrong objects.

I want one numbering everywhere, and it has to be the one the primitive objects actually return. So every mapping in `GetPrimitiveType` (arc, pad, via, track, text, fill, component body) and both `Text` checks in the loop move to `MelnotroPrimitiveType` members. The other way round, converting each object's reported type into `PcbRecordsObjectKind` before comparing, would add a translation table. That table would be one more place for the two schemes to drift apart, so I'm not doing that. The parameter parsing that rewrites `DesignatorObject` into the text type with `textIsDesignator` set must use the same text constant as the loop. Otherwise designator requests would quietly stop matching.

The edge case I'm most careful about is the `DesignatorObject` sentinel. It sits in the same byte space as the real types, so I still need to confirm it doesn't collide with any `MelnotroPrimitiveType` value. A collision would make a real primitive look like a designator request. Text objects get special handling: a text primitive is processed only when text was requested and its `GetIsDesignator()` flag matches what was asked for. That split has to survive, so that requesting plain text leaves designators alone and the other way round. Entries that give no primitive type, and source layer zero meaning any layer, are handled outside the code I'm touching, but a test should still cover them.

Nothing else in the filter's structure needs to change. `ProcessPrimitiveLayer` and the layer arguments stay as they are. Other filters that still cast `PcbRecordsObjectKind` for comparisons with `GetPrimetiveType()` probably have the same problem and still need a look.

The test runs the layer changer over a small PcbLib that holds a designator text and a plain text, both on layer 33, plus a track on layer 1 and a pad on layer 2. It uses three entries. Designator goes to 57. Track goes from source 2 to 13. A typeless entry goes from source 2 to 14. Only the designator should move to 57. The plain text should stay on 33, and the track on layer 1 should stay put because its entry's source layer doesn't match. The pad should go to 14. Those outcomes pin down both the type matching and the designator split.